The mill status manager only learns which mill works on a restoration, and only keeps that restoration's progress, when a mill control on screen handles a progress command and passes its own mill info along. If no such control exists, or the control's info is not the current one, the restoration's progress never shows up in the status shown elsewhere. The mill status should follow the mill-info and progress messages of the system directly, so a restoration's progress stays correct no matter which mill controls are open. The mill control should no longer have to feed the manager.

Today `SiCMillStatusManager.UpdateProgress` takes a `SiSNewMillInfoParams` and a `SiSNewMillUpdateProgressParams` together. The mill control calls it right after `ProcessProxyProgressCommand`, passing its own `MillInfoParams`. The method parses the serial number from the info's key, records that mill as the one working on `sRestorationID`, and stores the progress in `ProgressParamses` if that restoration's progress is in `_visibleProgress`. So the link between restoration and mill is only made while a control handles progress. It depends on whatever info that control happens to hold. With no control alive, nothing is recorded at all.

I want the manager to listen for itself. In a private constructor of the singleton I register for `SiCAPIMessageGUINewMillShowMillInfoLevel3` and `SiCAPIMessageGUINewMillUpdateProgressLevel3` through `SiCAPIMessageManager`, the same way the view models register their handlers. I could keep the two-argument method and have more callers feed it, but that keeps info and progress tied to a control. Splitting them matches how the messages actually arrive. `OnMillInfo` replaces the mapping for that restoration. `OnProgress` looks for every mapped restoration whose mill serial matches the progress key's target ID and whose progress is visible, and sets the progress for each one. Once this is in place, the call in the mill control goes away, and the manager needs `using VelleVan;` for the handler types.

There are several edge cases. Incoming data or its `keyContext` may be null, and the old code never checked either, so both handlers now guard against them. An empty restoration ID or a non-numeric target ID leaves the mapping untouched. The match compares `SerialNumber.ToString()` with the raw target ID string, so an ID with leading zeros or other formatting would not match. That probably never happens, but the ID format still needs a look. A mill can end up mapped to more than one restoration, because entries are only removed by restoration ID. Registration also happens only when `Instance` is first built, so messages that arrive before anything touches the manager are missed. Where the singleton is first touched needs checking. Registering in the constructor also ties the handlers to the manager's lifetime, and there is no unregistration.

A test should post a mill-info message naming a restoration and a mill, mark that restoration's progress visible, and then post a progress message for that mill. No mill control should exist. The test should then find the progress under the restoration ID. It should also pin down that progress from a different serial number, or for a restoration that is not visible, stores nothing. A second info message for the same restoration should move it to the new mill.